The command interpreter of the script player has repeated logic that is hard to read and easy to get wrong. The "check", "select" and "slide" commands each spell out the same expression to find the control named by every word between the command and its final value. The "tap" and "hold" commands each repeat the test and fallback that choose between a given longitude/latitude and the map centre, once per coordinate. Please tidy this so each rule is written once. Script syntax and behaviour must stay exactly as they are, so existing scripts keep working.

At present the command switch splits each line into words `w`. Three commands, "check", "select" and "slide", find their target by calling `Control(string.Join(" ", w.Skip(1).SkipLast(1)))`. In each case that is every word after the command name except the last, and the last word `w[^1]` is the value. The three copies differ only in the cast, the method called and how the value is parsed. "tap" and "hold" have the same problem with positions. Each computes longitude and latitude separately with the same conditional: `D(w[1])`/`D(w[2])` when coordinates are present, otherwise `Map.Instance.CenterWGS84[0]` and `[1]`. That means four conditionals, and any fix has to be made in two places twice.

I want local helpers next to the existing `rest(int i)` lambda, so they can capture `w` the same way. One, `before()`, returns the control named by the words between the command and the value. The other, `place(bool given)`, returns a two-element longitude/latitude array: parsed from words 1 and 2 when `given` is true, otherwise the map centre. The condition stays with the caller because it differs per command. "tap" passes `w.Length > 2`, and "hold" passes `at == 3`, which is really `w.Length > 3`. Keeping those tests at the call sites preserves each command's rules exactly. The other option was to have the helper work out from the word count whether coordinates are present, but that would hide the different thresholds.

Passing an array means `Tap` should take `double[] at` instead of separate `lon` and `lat`. Its nearest-marker ordering then compares against `at[0]` and `at[1]`. `CenterWGS84` already looks like an indexable pair, so returning it directly avoids building a new array for the centre case. I should check that it is a `double[]` and not some other indexable type. If it is a property that hands out its internal array, `Tap` only reads from it, so passing it along does no harm. Apart from the two call sites here, I need to look for any other callers of `Tap` in the project and update them, since the signature changes.

On edge cases, `before()` keeps the current behaviour with short lines. With only two words, the joined name is empty and `Control` is asked for "". `place(true)` still parses `w[1]` and `w[2]` only when the caller's guard has held. "hold" still reads seconds from `w[at]` and the optional move from `at + 1` and `at + 2` under the same `w.Length > at + 2` guard. Because C# evaluates arguments left to right, parse errors appear in the same order as before. The one difference is that the map centre is now read once rather than twice, which is no different in practice. The other `Tap` parameters, `seconds` and `move`, keep their defaults.

A comment above the helpers should say in one sentence what each picks out, because the `w.Skip(1).SkipLast(1)` form is not obvious to a reader.

Tests should pin down the script behaviour, not the structure. "check Some Box true" should still reach the checkbox named "Some Box". "select" and "slide" should likewise resolve multi-word names and parse the last word. "tap" with no arguments should hit the marker nearest the map centre. "tap lon lat" should hit the marker nearest that point. "hold 2" should hold at the centre. "hold lon lat 2 10 20" should use the given point together with the move vector. "hold lon lat 2" with exactly four words should still count as given coordinates.